Several kiosk behaviours need fixing, and the library tests need to cover them. Adding a video or document that is already listed leaves a second entry in the list. An FTP order folder is never created on the server when another folder there merely ends with the same name, such as "Old Smith 0123" for "Smith 0123", so its files cannot be placed. Uploading a file that sits directly in the orders folder deletes the orders folder itself. The media load also needs checking when a card is pulled mid-load, and when a card holds more than a thousand files. A zero promotion percent must survive saving and loading settings.

In the image library, AddVideo and AddDocument add the new PhotoImage to MyVideos or MyDocuments first, and only then to MyFiles. MyFiles.Add throws when the path is already present. The catch reports the error and the call returns null, but by then the entry is already in the visible list, so a repeated file is listed twice. I will reverse the order so MyFiles.Add runs first. A duplicate then fails before it reaches the list. In the media-load test, after the first load, I will add the same clip.avi and note.pdf again. Each call must return null, and CountVideos and CountDocuments must both stay at 1.

In the FTP uploader, the code decides whether a remote subfolder exists with dname.EndsWith(dirs[w]). Any listed name that ends with the folder name counts as that folder, so "Old Smith 0123" hides "Smith 0123", no MakeDir is sent, and the upload into a missing folder fails. The fix is exact equality. A case-insensitive comparison would reopen the same kind of false match on some servers, so I prefer exact equality. To reproduce the problem, the test creates "upload/Old Smith 0123" on the server in place of a bare "upload". The existing assertion that order.xml arrives under "upload/Smith 0123" then only passes if the folder really gets made.

After each upload, the uploader deletes the file's directory when that directory has no files and no subfolders left. For a file placed straight in PrinterSettings.Folder, that directory is the orders folder, so the last loose file takes the orders folder with it. I will skip the deletion when the directory equals PrinterSettings.Folder. Both sides are compared with trailing slashes and backslashes trimmed, because the setting may or may not end in a separator. In the test I write loose.xml into the orders folder after the refusal setup, so it is the last file to go. The test waits up to 60 seconds for it to appear under "upload". It then waits for Status to read "No files to upload." and asserts the orders folder still exists.

The media-load test gains two scenarios that I want pinned down. In the first, the card directory is deleted from the OnCounted hook, so the card vanishes after counting. Start must return with Progress at 100 rather than hang or throw. In the second, a fresh card under "big/" holds 1001 empty .txt files, numbered 0 through 1000. Right after Start, "Temp Images" must hold exactly 1000 files. I then wait up to 60 seconds for CountDocuments to reach 1000 with Progress at 100. The loader code behind both scenarios still needs a look to confirm it handles them. I am writing the tests to hold it to that behaviour, and adjusting the loader if they fail.

For settings, the test also sets PromotionPercent to 0 before Save and Load, and asserts it reads back as 0. Zero is the common case, so a default-handling slip in the settings round trip would be easy to miss without this check. One related point needs care. The order-XML writer uses the same property name. I should check how it decides when to emit promotionpercent, because that check is separate from the settings round trip.

Alongside this work, several drawing paths now dispose brushes, section bitmaps and source bitmaps, or use SetClip instead of assigning a new Region. These changes should not alter any output, so the existing thumbnail size check of 200 by 150 must keep passing.